The attestation and certification printing code refers to members of the `clCertificazione_Immagini_Legge90` enums by names that do not agree with one another. The energy-performance indicator is spelled `Alta`, `Qualita_ALTA` or `ALTA` depending on the file. The energy-class conversion for APE2015 uses the `A_Piu…` style names. Every caller should use the enums' current member names, `A1`–`A4` and `Alto`/`Medio`/`Basso`, so the project builds. Every class and indicator must still map to the same APE2015 class, image or label as before.

`APE2015_ConvertiClassi` maps each `E_CLASSE` value to a `typeClasseEnergeticaClasseEnergetica` member:
- `A_Piu_Piu_Piu` becomes APE `A1`
- `A_Piu_Piu` becomes `A2`
- `A_Piu` becomes `A3`
- `A` becomes `A4`
- B, C, D and onward map straight across.

Elsewhere the winter and summer indicator switches each spell the indicator members their own way. The consistent set is probably the enum's real member list: `A1` to `A4` for the classes and `Alto`/`Medio`/`Basso` for the indicators. The old spellings are what break the build.

The fix I want is to rename the references, not to add aliases in the enum or conversion helpers. Aliases would keep the inconsistency alive. I read the renamed members as follows:
- `A_Piu_Piu_Piu` is `A4`
- `A_Piu_Piu` is `A3`
- `A_Piu` is `A2`
- `A` is `A1`

So `E_CLASSE.A4` still goes to APE `A1`, and so on down. The APE output therefore keeps its current mapping, and only the source names change. I should still confirm in the enum definition that the underlying values line up the way I assume.

The function runs under `On Error Resume Next`, and a `Select Case` with no matching arm simply leaves the default return value. If I mix up a member here, I get a silently wrong or default class instead of an error. That makes a test worth having. For each `E_CLASSE` value, it should check that `APE2015_ConvertiClassi` returns the expected APE class, especially the four A-range values.

The indicator switches in the print and asseveration classes also need the `Alto`/`Medio`/`Basso` names. A check there should confirm that each indicator still picks the matching ALTA/MEDIA/BASSA image or "Alta"/"Media"/"Bassa" label. Any remaining references to the old names across the project still need a search.